The dispatcher's CQSSC and FC3D branches no longer build, because they call report builders by namespace and method names that do not exist anymore. Both branches need to call the current builder APIs again, for text and for images, so those two game groups produce plan reports like the others.

In both the text-report switch and the image-report switch, the CQSSC case creates a PlanReportBuilder from the namespace OkMBUyhw170EGSikil, and the FC3D case calls methods named BOgFdia9e and ODUNM8E1D on LotteryPlanReportsLegacy.LegacyPlanReportBuilder. The names are unclear and probably no longer match the builders the project compiles, so these cases break while the other groups, such as PL3 through PlanMessages.PlanMessageBuilder, keep working. The fix is to point CQSSC at cyneRio.PlanReportBuilder, which keeps the BuildText and BuildReportImage calls. For FC3D, the legacy builder should be called through its BuildText and BuildReportImage methods, so it has the same shape as the CQSSC builder.

I change only the call sites and leave the switch structure and the result assignments as they are. Wrapping everything in a shared interface is possible, but it is more than this fix needs. I still need to check that cyneRio.PlanReportBuilder and LegacyPlanReportBuilder really expose BuildText and BuildReportImage, and that the return types match result in each method. A test should run both dispatch paths for CQSSC and FC3D and check that each returns a non-null report.